Several tests copy the same job-1 registration callback. It stores the identity certificate with the key pair's private key, and each copy captures a different subset of the device id, tenant JSON and certificate. The test host should offer one shared way to register and store, returning those values, so tests stop duplicating the setup.

Today each test builds its own post-processing delegate for `host.Registration`. The delegate captures some of the id, the tenant and `response.IdentityCert` into locals, then returns `host.Processor.StoreIdentityCert(response.IdentityCert, csrAndPrivateKey.PrivateKeyBytes)`. The resign test needs the device id and tenant JSON. Another test needs only the identity certificate. The storing logic is identical in each, so a change to the example's post-processing would have to be repeated in every copy.

I'll put a method on the test host that runs `PerformProcessing` with that delegate and returns a tuple of the result, device id, tenant JSON and identity certificate. I return all three values rather than making several narrower helpers; callers discard what they don't need. If registration fails before post-processing runs, the captured strings stay null, so callers should assert on the result first. Both existing call sites switch to the helper. `Registration` stays available for tests needing custom post-processing.